This class, which draws a rotatable line segment, still calls helper names from before the library's drawing and geometry helpers were reorganised. It calls a horizontal line direction, an ellipse-filling call for the rotation centre, and a nearest-point-on-segment lookup. Those names no longer match the helper classes, so the file does not build. It needs to compile against the current helper API and behave exactly as before.

The constructor chooses horizontal placement by comparing dirLine with LineDir.Horizontal. Drawing fills a 4-pixel marker at ptRotCenter through Auxi_Drawing.FillEllipse when the line is rotatable and bShowCenter is set. On a press, the point is snapped onto the segment with Auxi_Geometry.NearestPointOnSegment before the cursor is moved there. The new Auxi_Drawing offers FillCircle with a centre, radius and colour. The new Auxi_Geometry offers Segment_NearestPoint(pt, ptA, ptB), which clamps the foot of the perpendicular to the ends and returns ptA for a zero-length segment. The enum is probably renamed to Hor as well. I will confirm that in its declaration.

I will only swap the names and keep the arguments. That is simpler than adding compatibility wrappers in the helper classes, which would keep two vocabularies alive. Other callers of the old names probably need the same sweep. A test should check three things: a horizontal line is still built from the same direction value, the centre marker still draws, and a press beyond an end snaps to that end point. A press on a degenerate segment should return ptA.